When a new line is inserted in the middle of a transaction's detail list, the lines after it are renumbered to make room, except the very last one. That line keeps its old number and can collide with its neighbour. Every following saved line should be shifted.

Inserting after `row` frees the number `dtl.Ligne + 1` by walking the following entries of `lstDetail` and pushing each one's `Ligne` down by one. The loop stops at `lstDetail.Count - 1`, so the last element is never visited. If that last element is a saved line or an ensemble, it keeps its old number, which then equals the number just given to the line before it. This looks like an off-by-one rather than a deliberate exclusion. Nothing in the comment or the skip condition gives the tail a special role, so I make the bound `lstDetail.Count`.

The skip rule stays as it is. Unsaved non-ensemble lines and ensemble child details are still passed over, so children keep their parent's numbering, and this now also holds when the child is last. Inserting after the final row leaves the loop with nothing to visit. A test should insert before a saved last line and check that every number is unique. It should also cover a list ending in an ensemble child and one ending in an unsaved line.